An injured dragon is currently healed by a low mood rather than a high one, which is backwards. Even after it heals, the bandage keeps appearing in its thought bubble. Only a high mood should cure the injury, and once cured the bandage should stop showing.

In DragonMood, CureInjuriesWithMoodPoints clears dragonIsInjured when the random roll is at least 10 and DataStorage.dragonMood is below 60. The mood comparison is inverted, so a dragon in a bad mood heals and a happy one stays hurt. I'm flipping it to dragonMood >= 60. DisplayInjuredImage runs on a repeating invoke and sets the bandage sprite without ever checking dragonIsInjured. After a cure it keeps showing the bandage. Making the method check the flag itself, cancel its own invoke and return keeps the fix in one place. The alternative is to cancel it at every site that clears the injury, and any of those could miss a path.

The test extends the existing injury scenario in DragonLifeTests. It seeds Random with LuckySeed so the roll passes, waits past a cure check at ordinary mood, and asserts the dragon is still injured. It then sets mood to 100, waits again, and asserts the injury is gone. Finally it nulls the thought image's sprite, waits another tick, and asserts the sprite stays null, which shows the bandage no longer redraws.